When a corner camera's render texture is centered horizontally and aligned to the virtual screen, it ends up in the wrong place if the virtual screen rect does not start at the left edge. The texture should sit at the horizontal center of the virtual screen rect itself, so centered overlays line up correctly on letterboxed or offset virtual screens.

In the `HorizontalAlign.Center` branch, `tempRect.x` is computed as half of either `kScreen.rect.width` (when `fixedAlignTo` is `VirtualScreen`) or `Screen.width`, minus half the texture's `pixelInset.width`. For the virtual screen case this treats the rect as if it began at x = 0. Whenever `kScreen.rect.left` is non-zero, for example when the virtual area is centered with bars on the sides, the texture shifts left by that offset. The real screen case is fine because `Screen.width` does start at zero.

The fix is to use the rect's true midpoint, `kScreen.rect.left + kScreen.rect.width*0.5f`, and to keep `Screen.width*0.5f` for the other branch. I also move the 0.5 factor into each branch rather than only adding `left` to the width. That keeps the half-width subtraction shared. I should probably check the left- and right-align branches and the vertical alignment code for the same missing offset. A test should use a virtual rect with a non-zero left and confirm the texture's center equals the rect's center. A zero-left rect should still give the same result as before.